The MQTT service has to move to the current MQTTnet major version, and the code no longer compiles against it. Several types and members it uses have been renamed or removed. The player also cannot take the service straight from its dependency-injection container. Callers have to build the broker client, clock and plaintext switch by hand. The service should build against the new library and keep its current behaviour for receiving messages, subscribing and handling broker refusals. The container should be able to create it from the existing logger, credential source and player configuration, honouring the configured plaintext setting.

Today the service pulls in the MQTTnet.Client namespace and creates subscribe options through `MqttFactory`. It decodes incoming messages from `ApplicationMessage.PayloadSegment`. After a failed connect it catches the exception, and when that exception is a `MqttConnectingFailedException` it passes `mqttEx.ResultCode` to `NoteRefusal`. Against the newer library these pieces break. The client types have moved out of the separate namespace, the factory is now `MqttClientFactory`, and the payload is exposed as `Payload`. I read `Payload` as a byte sequence rather than an array segment; `Encoding.UTF8.GetString` should still accept it through the sequence overload, but I want to confirm that it resolves and that multi-segment payloads decode correctly.

The refusal path needs the most thought. In the new version a broker refusal comes back in the connect result, which the code above already inspects. It no longer arrives as an exception carrying a result code. So I drop the exception branch rather than hunt for a replacement exception type. If I kept a type check for something that is never thrown, a reader would assume a second refusal path exists. What remains in the catch block is logging and `ScheduleReconnect()`, and a short comment explains where refusals are now noted. I still need to check that the result-based path calls `NoteRefusal` with the current `generation` on every non-success code, because it is now the only path that does.

For the container I add a public constructor that takes `ILogger<MqttService>`, `IMqttCredentialSource` and `IOptions<PlayerConfig>`, with `DeliveryTracker` and `IZoneStatusSource` optional. It chains to the existing constructor with a fresh client from `MqttClientFactory`, `TimeProvider.System`, a null roll, and `allowPlaintext` taken from `MqttAllowPlaintext`. The existing constructor stays as the seam tests use to inject a fake client and clock. Its documentation already says the broker client is created by the caller and disposed here, so the client this constructor creates is still disposed by the service.

`_connectionInfo` becomes nullable, since it is probably only assigned once a connection is configured and the compiler now flags it. Every read of it needs a look so that a null value before the first configuration is handled and does not surface as a warning or a null dereference. Other files that use `MqttFactory` or the old namespace will need the same renames, and the service's registration should move to the new constructor.

Tests should cover the following. The container can resolve `MqttService` from configuration alone, and the plaintext flag from config reaches the connect logic. A UTF-8 payload that includes non-ASCII characters reaches the inbound router unchanged, with topic and retain flag intact. A refused connect result still records the refusal. A transport exception only logs and schedules a reconnect, without recording a refusal.